The boss core class is hard to read because every XNA type carries an alias prefix: XnaColor, XnaModel, XnaMatrix, XnaGameTime and so on. Several of these aliases are declared but probably never used. The file also mixes styles: Update, EasyMode and HardMode spell out Microsoft.Xna.Framework.GameTime in full, while other methods use the XnaGameTime alias. The same cleanup is happening across the other game-object files. I want this file to refer to XNA types by their plain names, the way ordinary XNA code does. The boss's behaviour and drawing must stay exactly as they are.

At the top of its namespace block, the file declares eleven per-type aliases covering BoundingSphere, Color, GameTime, MathHelper, Matrix, Model, Rectangle, SpriteBatch, Vector2, Vector3 and Texture2D. The body uses them for the VULNERABLE and INVULNERABLE colours, the upperLeft offset, the spriteBatch field, the static core model fields and the Core property. They also appear in the bounding sphere built in the constructor, the matrix math in UpdateModelParameters, and the parameter types of ProcessRetreat, ProcessIntroduction and the static Draw. Update, EasyMode and HardMode instead write Microsoft.Xna.Framework.GameTime in full. So one type appears under two spellings in the same class. That is the inconsistency I want gone.

The fix is to replace the whole alias block with two namespace imports, Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics, and then rename every use to the plain type name. Keeping the aliases and only normalising the fully qualified GameTime signatures would be the smaller change. But the neighbouring projectile and rusher-provider files are moving to plain namespace imports, and the aliases add no value once the names are unambiguous. Matching them keeps the codebase uniform.

The risk with namespace imports is name resolution, so I check it first. Both imports sit inside the Ascension.GameObjects.Enemies.Boss namespace declaration. That means they win over any same-named types in the outer Ascension namespaces. They would lose to a type declared directly in Ascension.GameObjects.Enemies.Boss itself. I need to confirm nothing in that namespace is called Model, Color, Matrix or GameTime. I also need to confirm that no other type the file uses shares a name with something in the two XNA namespaces, because that would make a reference ambiguous. As far as I know, Framework and Framework.Graphics do not define clashing names. The compiler will tell me either way.

Because these are only name changes, runtime behaviour is untouched, and I am careful not to alter anything else. I keep as they are the CORE_RADIUS sphere radius, the per-call ROTATION_RATE spin, the scaleFactor of 2, and the Identity × yawPitchRoll × scale × position multiplication order. The same goes for the vulnerability flag set false in the constructor and the model choice in Draw. Some aliases, such as MathHelper, Rectangle, Texture2D and Vector3, may not be referenced anywhere in this file. With a namespace import that no longer matters: there is no leftover unused alias to trip a warning.

Other files are going through the same conversion. This class overrides Update, EasyMode and HardMode, and Draw is public, so changing how I spell GameTime and Matrix must not change the signatures. It doesn't, since the alias and the real name are the same type. Subclasses and callers need no edits for this file. Any other file still using the Xna aliases is probably still being converted and needs a separate look.

There is no new logic to test. The key check is that the project still builds without ambiguity errors and that the boss plays the same as before. It should still be invulnerable through the intro, still spin about Z each frame, still draw at double scale, and still switch between the vulnerable and invulnerable core models. An existing smoke test of boss intro, retreat and drawing, if there is one, is the right thing to rerun.